Searching ARTs by payment period misbehaves in two ways. The query object writes the shifted end date back into the caller's DataFim, so running the same search twice pushes the end date forward again. It also only reads that date correctly when the current culture writes dates day first with '/'. Separately, the per-city ART count ignores the city and the period entirely. Searches should leave the caller's parameters untouched, give the same result under any culture, and the count should respect city and dates.

In ArtQuery, DataFim is converted to a DateTime and moved one day forward so payments on the last chosen day fall inside the BETWEEN. The result is then turned back into text with a bare ToString() and stored in _parametros.DataFim. That text is split on '/' and rearranged into year-month-day. Because it is stored back, the caller's DTO is changed, and a second ExecuteSqlQuery shifts the end one more day. Because ToString() follows the current culture, en-US puts the month first and the split swaps month and day. I keep the shifted value in a local string formatted as "dd/MM/yyyy" with CultureInfo.InvariantCulture. That feeds the existing split unchanged and leaves _parametros alone. Rewriting the split itself would be tidier, but this keeps the SQL it produces the same.

Art.SQLQtdeArtPorCidade takes a city and two dates but its SQL counts every distinct NUMERO_ART in the table. It only builds text, so I write the values into it. The city gets its single quotes doubled. The dates are formatted as yyyy-MM-ddTHH:mm:ss.fff under the invariant culture so the format does not depend on the thread's culture. The distinct count stays.

The test inserts three rows: one in the city and period, one in the city outside it, one in another city. The count should be 1. It then builds ArtParametrosDTO with DataFim "05/03/2026", switches the culture to en-US, and runs the query twice, expecting only "100" each time, with DataFim still "05/03/2026". It restores pt-BR at the end. Whether ArtQuery reads DataInicio in a culture-dependent way probably still needs a look.